The operate form for the PCI-8174 card offers no repeat mode for single-axis moves. The other card forms are getting one. With repeat mode, an axis keeps moving back and forth until the operator stops it. In absolute mode it travels between the two absolute positions. In relative mode it steps forward and then back by the relative distance. Each leg must honour the configured dwell delay and the chosen T-curve or S-curve profile. The recorded move direction must stay correct so the rest of the form shows the right state. Operators need this for endurance and back-and-forth testing on 8174 hardware.

The 8174 form already has the per-axis settings arrays that a repeat cycle needs: the two absolute positions, the relative distance, the min/max speed, the acc/dec times, the S-curve parameters and the delay. It also reads shared state: `in_move`, `Thread0_go`, `Thread0_plus`, `bolInRWData`, `intSelectedIndexa`, `intChoiceAxisNoa`, `Single_axis_move_profile` and `move_direction`. What it lacks is a routine that keeps re-issuing moves once the first one finishes. The 8154 and 8158 forms are each gaining a `Thread_repeat_mode_0` with the same shape, calling their own card's API. I want the 8174 version to match them, calling `PCI_8174.B_8174_*` instead. That way whatever launches the repeat thread can treat all three forms the same way.

The routine is an endless outer `Do` loop.
- It pumps events, then skips to a 50 ms sleep while `bolInRWData` is set or while `Thread0_go` is not 1.
- It reads `Thread0_plus` once into `O1`, which decides the starting phase:
  - `O1 = 1` seeds the static `m1` with 2, so the first leg goes to `Single_axis_move_position_abs1` or the positive relative distance.
  - Any other value seeds `m1` with 1, so the first leg goes to `abs2` or the negated distance.
- `intSelectedIndexa` picks the mode: 0 is absolute, 1 is relative.

Inside, a `While in_move > 0` loop polls `B_8174_motion_done`. When it returns 0, the routine does the following:
- It handles the dwell. If the delay is positive, it sleeps and then promotes `in_move` to 3, but only if `in_move` is still non-zero. If the delay is zero, it promotes at once.
- It starts the next leg with `start_ta_move`/`start_sa_move` (absolute) or `start_tr_move`/`start_sr_move` (relative), depending on whether the profile is 0 or 1.
- It sets `in_move` back to 1 and flips `m1`.

I'm keeping the four near-identical blocks rather than folding them into a helper. The sibling forms use exactly this layout, and keeping them line-for-line alike makes later cross-card fixes mechanical.

Direction tracking differs by mode.
- For absolute legs, I read `B_8174_get_target_pos` and `B_8174_get_position` right after the start call. `move_direction` becomes 1 if the target is greater than the current position, otherwise -1.
- For relative legs, the sign of `Single_axis_move_position_rel` decides, inverted on the return leg.
- A relative distance of exactly zero yields -1 on the outbound leg and 1 on the return. That is harmless, but worth knowing.

There are some edge cases.
- The guard on `in_move` after the sleep matters. If the operator clears `in_move` during the dwell, no further move is issued and the inner loop exits.
- If the profile is neither 0 nor 1, `in_move` stays at 3 and no move starts. The inner loop just spins until someone clears `in_move`.
- The delay is a Double handed to `Thread.Sleep`, so it gets an implicit narrowing conversion. This is fine for the millisecond values expected.
- The whole thing runs with `DoEvents` calls, consistent with the other forms.

In the 8154 and 8158 forms, the settings arrays change from unsized declarations to `(128)`. So do `SVON_logic`, `Single_axis_move_profile` and `Single_axis_move_repeat_mode` in the 8158 form. Otherwise, indexing by axis number in this loop would throw. The 8174 form's declarations probably need the same sizing, and I still need to check them. I also need to confirm that the caller which spawns the repeat thread reaches this form's method.

A test on hardware, or against a stubbed `PCI_8174`, should pin down the following:
- With `Thread0_plus` = 1 the first leg targets `abs1` or +rel; otherwise it targets `abs2` or −rel.
- Legs alternate.
- Profile 0 issues T-curve calls and profile 1 issues S-curve calls with the vsacc/vsdec values.
- The delay is applied between legs.
- `move_direction` matches the actual travel.
- Setting `in_move` to 0, including mid-dwell, stops the cycle without starting another move.